Two main-window flows have no test coverage. The first is choosing View > Document Layout > Master and Servants when no chart is open. That should quietly do nothing and open no documents. The second is File > Close All with an unsaved workspace, answering Yes to saving and then cancelling the Save As dialog. That should leave the chart open. I want both behaviours pinned down so a regression doesn't silently break them.

The existing tests drive the main window through Click and use Answering to reply to message boxes. For example, Close All answered with No closes the single chart and leaves Documents empty. Nothing covers the layout command when Panel.ActiveDocument is null, so I start from a clean state with App.Main.CloseAllDocuments, pump messages, and assert there is no active document. Then I click Master and Servants and expect Documents.Count to stay at 0. Whether the command does nothing because of a null check still needs a look in the layout code. The test only pins the outcome.

For the cancelled save, Answering handles the Yes on the prompt, but the Save As dialog that follows is a second modal. I use a WinForms Timer that scans Application.OpenForms for a modal form whose type name is not MessageBoxForm and sets its DialogResult to Cancel. That type name is probably the message box class Answering targets, so the timer avoids racing it. I dispose the timer in a finally block so it can't leak into other tests. The assertion is that exactly one prompt appeared and the chart remains open.